This file still imports several namespaces it no longer needs: pipe network resource classes, tool UI declarations, the RenroFen objects, and the app-core adjustment curves and objects. They clutter the header and tie the file to those projects. Please drop the unused imports and keep only what the file uses.

The header currently imports MELMEVEX_PipeNetworkResources.Classes, MELMEVEX_PipeNetworkToolsUI.Declarations, RenroFen.Objects, MELMEVEX_AppCoreResources.AdjustmentCurves and MELMEVEX_AppCoreResources.Objects. As far as I can tell, nothing in the file resolves a type through them anymore. Related files gain small constant classes in MELMEVEX_PipeNetworkResources.Localization, ObjectNames and ListStrings, and this file already imports that namespace, so any slope-label or measure-to-structure strings it uses probably resolve there. Deleting the stale imports is enough. I don't need to add aliases or fully qualify anything. The pragma restore for CS0105 stays as it is, together with the aliases for Application, DialogHelper, GlobalCommands and Point3d.

The main risk is a type that is still used and resolves only through one of these namespaces, or a name that becomes ambiguous or resolves differently once they are gone. I still need to check for that. A clean build is the real test, and I should confirm that the commands and dialogs in this file behave as before. If the project reference to the ToolsUI or RenroFen assembly is no longer needed anywhere, it probably deserves a separate look.